The character detail tests open each sub-screen (room, mini costumes, stories, stills, voices) only for the character the test starts on. Nothing checks what happens after the player uses the left or right arrow on the detail screen to move to another character and then opens one of those screens. That path is where a screen would show the previous character's costumes, stories or voices. I want each of these tests to also switch to a neighbouring character with the arrows, open the same screen, and confirm it shows that character's own data, drawn from the canned answers.

Each test today reaches its screen through a small helper that optionally taps a `CharacterDetailController` handler and waits for the target controller. It then asserts against `GameRun.Answer` fixtures for one character. The detail screen's `ArrowButton.OnClickLeft` and `OnClickRight` are never exercised. So no test checks whether the room, mini costume, story, still and voice screens reload their data when the character changes. A screen that caches the first character's response, or reads a stale id, would pass every current test.

The same steps repeat in every test: go back to the detail, press an arrow, make sure the new character has loaded, then tap the handler and wait for its controller. I'll write a second static helper next to the existing one that takes the arrow, the expected character id, the handler and the controller name. It returns the screen like the first helper does. The step I most want to get right is the wait after the arrow. The switch is probably asynchronous, so tapping the handler right away could open the old character's screen. I'll `ShowUntil` the detail's `characterViewModel/Name` label shows `Character(id)["name"]`. That ties the test to the visible result, not to a fixed delay.

The ids come from the fixture data. From the starting character, Left should land on id 6 (Tsukasa, per the fixtures) and Right on id 8 (Eichi). I'm inferring that from how the characters are ordered in the answers. If the neighbours are different, the name wait will time out and make that clear. Each test then checks something only the new character has. The room's header title is his name, and its first three costumes match `character_rooms/top/character_id=6`. Tapping costume 1 shows voice 4's comment. The mini costume list shows his first costume locked and his second as current. The voice list shows every voice labelled with his name through `ParenthesisFormat`, with the fifth one locked. The still detail shows his first still's message.

A few tests don't end on the detail screen, so they need adjusting first. The room test ends inside a costume unlock condition view, so it needs an extra `back` before the helper's own `back`. The stills test reaches its screen through the story list's `navigation/characterStillButton`. There I'll open the story list for id 6 through the helper and then tap the still button and the first still.

The stories case goes furthest. It opens Eichi's first story and reads it to the end, paragraph by paragraph from `stories/{id}/read.json`. For each paragraph it waits for the message label's text and then taps `StoryController.OnClickNext`. After the last paragraph, the message window may stay up briefly while the story closes. I'll poll with half-second waits, for at most 20 rounds, until no `StyleController/messageWindow/` node remains. Then I'll assert it is gone and that his story list is back with the first title. That checks the return path lands on the switched character's list and not the original one.

No production code needs to change for this. Everything goes through existing tap and wait commands and the existing `Character`, `AssertItemShows` and `GameRun.Text` helpers. The tests should pin down two things. First, each screen opened after an arrow press shows the new character's fixture data. Second, the locked and current states the fixtures imply show on the right items.